The liquid-in-pan component in the Cooking namespace is hard to follow. Its locals are called num, num2, vector and component, so a reader has to trace each one back to find out what it holds. This matters most in the pour-cooling maths, the food overlap search and the surface height/radius update, where two generic numbers sit side by side. I want these locals to have names that say what they mean, so the logic can be reviewed and tuned without guesswork. Gameplay, physics and rendering must behave exactly as they do now.

The component tracks a pan's liquid: total volume in liquidSum, temperature, boiling point, steam and foam. Four methods use generic locals. The collector check takes a fifth of the renderer's x scale into num. It runs a non-allocating overlap sphere at the collider's bounds centre and stores the hit count in num2. It then loops over the hits and adds each attached rigidbody's FoodController, called component, to touchingFoods. The foam update rotates foamSpeedBase into a vector and writes its x and y to the shader speed properties.

The pour handler is where the naming hurts most. It saves the pre-pour liquidSum in num and the pre-cooling temperature in num2. It then scales temperature by num / liquidSum and adds steam time from (num2 - temperature) / 2, clamped to 0..3. Both values are "old" snapshots, but nothing says so. A reader could easily swap them or think num is the new sum. UpdateY has the same problem. num is the height evaluated from yByContent, and num2 is the radius from radiusByY. num2 then drives the renderer's x/z scale and col.radius.

I'm fixing this by renaming each local for the role it plays: searchRadius, overlapCount and food in the collector; foamSpeed in the foam update; oldLiquidSum and oldTemperature in the pour handler; y and radius in UpdateY. I thought about going further, for example pulling the 0.2 factor into a named constant or splitting the pour maths into a helper. The comments already tie the 0.2 in the search radius to the 0.2 in col.radius. Still, adding constants or new members would reach past naming and could clash with serialized fields. For this change I'm keeping the scope to locals only. Every expression, clamp and call order stays as it is.

The risk to watch for is a rename that quietly changes meaning. In the pour handler, oldLiquidSum has to be captured before liquidSum += value, and oldTemperature before the temperature multiply. The existing order already does this, and I keep it. In UpdateY, the same y value has to feed the joint anchor, the particle container offset, the radius curve and the foam mask intensity. One name reused four times makes that easier to check. The short name y cannot shadow anything, since there is no field called y. radius in UpdateY sits in its own method scope and does not touch col.radius. I still want to confirm that no field named searchRadius, foamSpeed or food exists in this class. If one did, the new locals would shadow it and make reading harder. That needs a look at the rest of the file.

Nothing outside these methods has to change. The names are method-local, they are not serialized, and no other code can see them. No inspector values or prefabs are affected.

Because behaviour must stay identical, tests should pin down outputs rather than names. Pouring a non-salt liquid into a hot pan that already holds the same volume should halve the temperature. The steam time added should be half the drop, capped at 3 per pour and 4 in total. A salt pour should leave liquidSum unchanged. After UpdateY, col.radius should equal 0.2 times the renderer's x scale. The food search should put into touchingFoods exactly the FoodControllers whose colliders the overlap sphere returns.